When the payment call fails, the app tries it again, up to three times in total. The payment may already have been charged on a failed attempt, so a retry risks charging the customer twice. Each failure also opens the error screen again, and after every attempt fails the empty reply is still parsed and throws a second error. Separately, when the reply lacks one of the expected attributes, the field picks up text from a different attribute. A failed payment should show the error screen once and stop. Missing attributes should come through as empty values.

Right now the payment call sits in a loop that runs while tries is below 3, and a successful call sets tries to 99 to leave it. The catch block starts the error screen through helperlib.ErrorHandler and then lets the loop go round again. A single failure is therefore retried, even though the server may already have charged the card. Three failures start the error screen three times. After that the code carries on and prepends the XML declaration to an empty rv. Parsing the lone declaration throws into the outer handler, which probably reports yet another error.

I don't want to limit retries to errors I could prove were safe to repeat, because I can't tell from the exception whether the charge went through. The simplest correct behaviour is to never repeat the call. So the catch block keeps its single ErrorHandler call and then returns. That one change removes the repeated screens, the double charge risk and the parse of an empty reply. The loop and the tries counter still work for the success path. I'm leaving them in place and updating the comment so nobody thinks a retry is intended.

The reply parsing has a quieter bug. MoveToAttribute leaves the reader where it was when the attribute doesn't exist, so reader.Value still holds the previous attribute's value, or the element's value if this is the first lookup. A reply without receipt_number would store the message text as the receipt number. The same goes for approval_code, exp_date_dorvivio and stack. I could branch on MoveToAttribute's bool result or switch to GetAttribute. Comparing reader.Name with the expected attribute name after each move works just as well and keeps the existing debugtrace step sequence intact. Each attribute name is distinct, so a stale position can't match by accident, provided the element itself isn't named "message" or the like, which I should confirm.

Code that uses receiptnumber, approvalcode or aiaexpdate downstream now sees empty strings where it used to get wrong text. That probably needs a look in case it assumes a non-empty value. Tests should check three things. A throwing payment call opens the error screen exactly once and is called only once. No parsing happens after that failure. A success reply missing receipt_number, or an error reply missing stack, yields an empty field rather than the message text.